In the palace, the bag's item description is built under the gladiator menu's stats panel. Each shop builds its own separate description panel. So an item description cannot appear over the shop menus, and buying or selling does not close the one the player sees. I want a single item description that shows over every menu, while the other scenes keep their current behaviour.

Today SharedPrefabs.Inventory builds the inventory's MenuFinder under panelParent, the same transform that holds the bag and equipment panels. For the palace, that is the stats panel inside the gladiator menu, so the description is tied to that menu's hierarchy. The shops work around this by each making their own MenuFinder. The palace wants the shops to reuse inv.menuFinder, so the shared one has to live somewhere visible from every menu, probably the canvas.

I could move the MenuFinder to a fixed parent, but other callers probably rely on it sitting under panelParent. Instead I'll add an optional descriptionParent that defaults to null and fall back to panelParent when it is null. Existing calls then build exactly what they do today. I use an explicit null check rather than `??`, because Unity overrides equality on Transform. The palace then passes the canvas, points shop.shopMenuFinder at inv.menuFinder, and adds gold texts in the shop menus. A test should check both placements: without the argument the finder is a child of panelParent, and with it the finder is a child of descriptionParent.